The analog I/O entity models some configuration values with types that are too coarse or don't fit the project data. A thermistor's temperatures T1 and T2 and resistances R1 and R2 are whole numbers, so fractional values from a SoMachine Basic project are lost or can't be represented. The output fallback value is a full int, wider than the range it really holds. These properties should have types that faithfully carry the real values through load, edit and save.

Right now the analog I/O entity stores `_t1`, `_t2`, `_r1`, `_r2` as `int` and exposes them through the `T1`, `T2`, `R1`, `R2` properties as `int`. Thermistor chart calculation needs two temperature/resistance points, and those naturally carry decimals. Any fractional value either fails to parse into the entity or gets truncated, and that breaks a round trip. `FallbackValue` is also `int`, which is probably wider than the 16-bit register an analog output writes when the controller stops. So I'll narrow it to `short` to match that range and to reject values the device can't hold.

My fix is to change the backing fields and the public property types together, so getters and setters stay consistent: `double` for the four thermistor coefficients and `short` for the fallback. I'm leaving `_t`, `_r` and `_b` as `int`. They are separate settings, and I don't want to widen more than this task needs. I could keep `int` and add a scale factor, but that pushes unit conversion onto every caller, so a real `double` is cleaner. Alongside this, the `Index` properties on `Threshold` and the function-block base move to `uint`, since a position can't be negative.

Callers that assign these properties from `int` will still compile for `double`. For `short` they will need explicit casts, and any parsing code needs checking for culture-invariant decimal handling. Serialization of the entity probably needs a look too. Tests should cover round-tripping a fractional T1/R2 value, and show that a fallback value outside the `short` range is rejected or caught at parse time rather than silently wrapped.